When a cursed priest dies on its owner's own turn, the opposing warriors keep the lowered attack the curse gave them, instead of getting their full attack back. Lifting the curse should restore the opposing side's attack no matter whose turn it is.

On death, CurseItem sets killed to true first, so that GetAttackValueChange already returns 0. It then stops the CursePriest effect and calls UpdateAttack on every card from GameModel.AlliesCount and GetAlly. Those accessors probably resolve against the current side. The loop therefore refreshes whichever side is taking its turn, not the side the curse actually weakens. If the curse is lifted on the owner's turn, the owner's own warriors are refreshed and the cursed opponents stay at the reduced value. The planned test shows this: an enemy with attack 3 drops to 2 when the curse is cast, and after the curse card takes 99 damage it should be back at 3.

The code already uses CurSide and SetCurSide, so I can save the current side, switch to parent.ownerSide, and walk EnemyAlliesCount and GetEnemyAlly. The cards refreshed are then always the owner's opponents. I restore the saved side afterwards so the rest of the turn is unaffected. The killed flag still has to be set before the loop runs.